The protocol message classes in this file, ExPVPRecordData, DseLevelUpRune and DseDailyRewardData, do not hold any data. Their setters discard values. Their getters return fixed defaults (true, 0 or null). Every has-check reports true, and the remove methods do nothing. Serializing writes nothing, and reading from input ignores the stream.

As a result, PVP record entries, rune level-up results and daily reward/blue-diamond status never reach the game logic. These messages need to behave like working protobuf-style messages: store the values, track which fields are present, write the set fields, and read them back.

Right now every accessor on these three classes is a stub. For example, the bactive getter always returns true, otheruid returns null, and result and lv3366 return 0. Setters have empty bodies, so assigning a value is a no-op. hasX always returns true, which is actively misleading because callers that guard on presence will treat unset fields as present with a bogus value. writeToBuffer and readExternal are empty, so a round trip yields a message with nothing in it. The same stubbing runs through sibling message classes in other files, and those are being filled in alongside this one using the same shape.

The fix is to give each field real backing state. Strings can use null as the "absent" marker: otheruid and othername are present when non-null, and removing one sets it back to null. Value types (bool, int) need a separate presence flag, because false and 0 are legitimate values. So bactive, bwin, result, daily3366, lv3366 and the rest each get a value field plus a Set flag. The setter stores the value and marks the field set. Remove clears the flag and resets the value to its default. One alternative is a single bitmask, as one of the sibling files does with hasField. I'll use per-field booleans here because each class has few fields and it keeps the accessors readable. The wire behaviour is identical either way.

For writing, I emit a tag and then the value only when the field is present. Bools and int32s use wire type 0 (varint), and strings use wire type 2 (length-delimited). Field numbers follow declaration order: ExPVPRecordData uses 1–4 for bactive, otheruid, othername and bwin. DseLevelUpRune has result at 1. DseDailyRewardData numbers its eight fields from daily3366 through isBlueDmdNewPlayer as 1–8. I'm inferring these numbers from field order. Before relying on them I should check them against the server's schema, because a mismatch would silently swap fields.

For reading, I loop on readTag until it returns 0 and dispatch on tag >> 3. Each known field is assigned through its property, so presence gets marked. Unknown field numbers go to skipField with the wire type taken from tag & 7u, which keeps the reader forward-compatible with newer server fields. Two edge cases follow from this. A field that repeats in the stream ends with the last value winning. A string field that arrives empty still counts as present, because empty is not null.

I also need to check callers. Any code that was getting by on hasX always being true, or on bactive/bwin always reading true, will now see real values. The daily reward UI in particular may change behaviour once the isBlueDmd flags actually reflect what the server sent. The private backing fields have to be declared in each class as well. The helpers readTag, writeTag, readString, skipField and the d.readBool/writeInt32 calls are the same Message and buffer members the sibling classes use.

Tests should cover several things. A round trip through writeToBuffer and readExternal must reproduce every field. An unset field must report hasX false, and its bytes must not appear in the output. Setting a bool to false must still report present and still be written. A string that is removed must report absent. An input containing an unknown field number must be skipped without disturbing the fields that follow it.